The outside-services tests reach a level's win by calling the level's private finish method through reflection, skipping real play. A win reached that way does not show that the game's own path to victory works. It also breaks if that internal method changes. Levels should instead be won the way a player wins them: start from the menu, place towers beside the path and play the waves through at faster speed. The services that react to a win should be tested on that real outcome.

Right now winLevel goes to the menu, sets the store's current level, taps Play and waits until the CLevel is playing. After 30 frames it uses reflection to invoke CLevel's non-public "finish" and then waits for CWinPanel. The comment even says that playing the waves through belongs to the gameplay tests. So the win these tests rely on is a shortcut tied to a private name, and the System.Reflection import exists only to serve it.

The level-items tests now have toLevel, which starts a new player, skips the comics, sets up the store and tutorials, taps Play and waits until the level is really playing. I plan to reuse that together with a winPlaying helper, which I take to build towers and play at 4x until the win. That keeps a single path to a level for all tests. I'll keep the 60-frame settle and drop the reflection import. The outside-services assertions should still hold after a real win, and since actual play is slower, the waits may need checking.